The test game host builds a blank placeholder for every effect prefab that design rows can spawn, but it doesn't yet cover the firewall effects listed on stage rows. When a stage names a firewall ready effect or firewall effect, the particle pool has no matching entry, so spawning it in a hosted game fails or throws. Stage firewall effect names should be collected along with the NPC, boss and item effects so that every effect the design data names has a placeholder in the pool. Blank or missing values must not produce bogus entries.

Right now the host opens a copy of the design database and runs one UNION query that gathers Death_Effect from Attribute_NPCAbility and Attribute_Boss, plus Get_Effect from Attribute_IngameItem. Those names are joined with a hardcoded list of known effects and turned into " ./Name!" children of Pool/GameParticlePool. Attribute_Stage is read nowhere in that query. So the firewall effects a stage names, Firewall_ReadyEffect and Firewall_Effect, never get a blank child in the pool. Spawning them probably fails the way any missing pool entry does.

The fix is to add two more UNION SELECTs on Attribute_Stage to the same query. I prefer this over adding names to the hardcoded blank list. The data decides which firewall effects exist and may differ from stage to stage, and the query already handles the other tables this way. UNION also removes duplicates for me, so a name shared between a stage and a monster becomes a single pool child.

Attribute_Stage probably has many rows with no firewall at all. Those columns may be empty strings, or they may be NULL. Today's filter only drops entries equal to "". If a NULL comes back through QueryScalars, it would pass that filter and produce a " ./!" child. I'll change the filter to string.IsNullOrEmpty so both cases are dropped. I still need to check whether QueryScalars returns null for SQL NULL. A test should host a stage whose firewall columns name effects and confirm both appear as pool children. It should also check that stages with blank or NULL firewall columns add no empty-named entry.